The statistics pages show Best and Worst the wrong way round. The values in the data files are errors, so the lowest error is the best result. Right now the largest error appears as Best and the smallest as Worst, which misleads anyone comparing algorithms.

The statistic mapping takes the last row of the data file. It sets Best from `DataInRow.Max()` and Worst from `DataInRow.Min()`, and formats both in E2. The comment there restates this choice without giving a reason. But these numbers are error values, so a lower number is the better run. The fix is to swap them: Best takes the minimum and Worst takes the maximum. I also rewrite the comment so it gives the reason. Median, Mean and the sample standard deviation don't depend on this ordering, so they stay as they are.

Tests that pinned the old behaviour have to flip. The unit test with the row 1, 2, 3, 4 should now expect Best 1 and Worst 4. The page test for IMODE_F1_D5_B1 should show 1.00E+000 in the Best column before 6.00E+000 in the Worst column. Anything that sorts by best or worst probably needs a look too, because those results may now come out in a different order.